In the system settings window, the toggles for hiding other players, hiding health bars and hiding damage numbers can be switched on but never back off. Unticking them leaves the setting on. Each toggle should turn its setting both on and off.

Each of the three handlers, BanOtherPlayer, BanXuetiao and BanAttackNum, first returns if Enable is false. It then returns early whenever UIToggle.current.value is false, and only after that writes the value into HKCommondSetting. Because of that guard, the setting (BanOtherPlayer, IsHideXueTiao or IsHideBloodNum) can only ever be set to true. Unticking the box changes the UI but leaves the setting stuck on. The guard is simply wrong for a two-way setting, so I am dropping it and assigning the toggle value directly in both directions.

I am keeping the Enable check, because it probably suppresses callbacks while the window initialises the toggles from current settings. With the guard gone, those initialisation callbacks must not start writing false back. I still need to confirm that Enable is false whenever the window sets toggle values itself. A test should tick then untick each toggle and check that the matching setting goes true and then back to false.